Two local variable names in the rig setup and update code say the wrong thing. In the helper-creation loop, each helper's own name is held in a variable called "required", which suggests a precondition or lookup key, not a name. The out array from the solver's Solve call is called "retraction", but it holds per-leg reach errors, not retraction amounts. Anyone reading or extending this code is misled about what these values mean. Rename both so the code reads correctly. Runtime behaviour must not change.

In the loop over d.Names from index 90 onward, each name is used to create a GameObject and choose its parent. REX_Plant goes under the FlowerBase driver when the plant is neither rigid nor anchored to the platform, and so does any name starting with "REX_Jaw_". Names ending in "_Foot" go under their leg's driver, found by splitting on '_' and taking token 2. Everything else stays under the container. The name is then used as the key in helpers. Calling it "required" hides all of this, so I'll call it helperName. In the update path, the array that Solve fills through its out parameter is named retraction. As I understand the solver it holds reach errors, so I'll rename it reachErrors. I should check the Solve signature and any other readers in the project to confirm that before renaming.

This is only a rename, so I'm keeping the logic exactly as it is. The same StartsWith and EndsWith tests, the Split('_')[2] index, the Single lookup that throws on zero or duplicate leg labels, and helpers.Add with the same key all stay. I considered pulling the parent choice into a helper method, but that is more than the task asks for and would blur a pure readability fix.

No other files change, since a local passed as an out argument need not share the name of the solver's parameter. Since nothing should change at runtime, the existing tests should pass as they are. A regression test should check that jaw, plant and foot helpers still end up under the same parents after setup.